Editing a stress test (τεστ κόπωσης) has no automated check for a common user action: typing a pressure value into the grid's empty last line, which adds a stage row with no stage filled in, and then saving. A save that fails or shows an error here would lose the user's edits. The save should still succeed, show the normal success message and store the remarks.

The existing tests drive the main form with a fresh database, a patient and a stress test. They check the test's date in utTestKoposis, open the EditTestKoposis dialog through the tool, and answer it with ExamJobs.Reply. None of them covers the grid's add-row. In the ugTest grid, the last line is the new-row placeholder, so writing into it creates a row whose stage cell is empty. The save path in ubInsertNewExetasi_Click probably reads every grid row, and an empty stage is the likely point where it would throw or report an error instead of saving. I still need to look at how it handles that cell. I am adding a test rather than changing the save code, because only behaviour I can pin down belongs here.

The test sets cell 5 of the last row to 150, puts "ΘΕΤΙΚΟ" into uteRemarks, triggers the insert handler and closes the dialog. It then calls ExamJobs.Rethrow so that any exception from the dialog thread fails the test. It asserts two things. Exactly one message is shown, and it is the exact success text "Η ενημέρωση του τεστ κόπωσης\nολοκληρώθηκε επιτυχώς!". TKTbl.Remarks for that test now reads "ΘΕΤΙΚΟ", which shows the update really reached the database and did not just show a message.